On the Edit Build page (/builds/edit), the pipeline dropdown does not show the pipeline the build actually uses as selected. Saving the form without noticing can quietly move the build onto a different pipeline. The page should open with the build's own pipeline already selected, so an edit leaves the pipeline alone unless the user changes it.

The existing test in this class shows that a build created through CreateBuild runs on the "Standard" pipeline. The edit page builds its pipeline option list without marking that pipeline as chosen, so the browser falls back to some other option. The fix belongs in the page's rendering code, which still needs a look, probably where the option's selected state is compared against the build's pipeline name. What I want pinned down here is the rendered HTML: the option with value "Standard" must carry selected="selected".

To request the page, the test fixture has to act like a signed-in admin. In the constructor I run the service application's "resetadminpassword" command through ConsoleApplication.Run, then call WebUserContext.InvalidateCache so no stale user record is left over. This mirrors what the retention policy tests now do. In the test, I call ApplicationCache.Invalidate after creating the build so the page reads the new application and pipeline and not cached data. Then I fetch /builds/edit?BuildId=… through WebPageTestHelper.Get and assert that the body contains the exact selected option markup.